Several launcher source files still spell out fully qualified names such as System.Text.Json.JsonSerializerOptions and System.Text.Json.JsonException even where the namespace is already imported. This is noisy and inconsistent with the surrounding code. The code should use the short names, and its behaviour must stay the same.

In BuildApiReleaseSource the static JsonOptions field is declared as System.Text.Json.JsonSerializerOptions. Both deserialization catch blocks, the one for BuildInfo and the one for BuildDenialDto, catch System.Text.Json.JsonException. Right beside them the same file calls JsonSerializer.DeserializeAsync with no prefix, so System.Text.Json is probably already imported. That means the long forms are redundant. I'll shorten them to JsonSerializerOptions and JsonException. The one ambiguity risk is another imported JsonException, for example from Newtonsoft. I still need to check the usings before relying on that. If there is a clash, the compiler will say so.

The same cleanup applies elsewhere in the launcher. The App startup path uses System.Threading.CancellationToken.None. InstallSwapper uses System.IO.Path.Combine and GetFullPath. The Mac Program references MacLauncherInfo through its full namespace. The Mac Program can take a using for its Platform namespace in place of what looks like an unused Avalonia lifetimes import, and its interpolated "NorreNor" literal can be written plainly. Nothing should change at runtime. Existing tests that feed the Build API malformed JSON should still see an HttpRequestException that wraps the JsonException and carries the same message prefixes.